The page slider turns the page when someone just taps it. A tap whose release lands a pixel or so away from where it went down has a nonzero distance within half a page, so it counts as a flick and steps one page. Only a real drag should flick. A plain tap, even a slightly wobbly one, should leave the selected page where it is.

In the pointer-up handler, the code measures the total swipe from `_firstDragPosX` and scales it by `ScreenUnit2uiUnit`. It calls `OnFastScroll(deltaX)` whenever the absolute distance is above zero and no more than `_pageHalfWidth`. Nothing separates a drag from a tap, so the jitter between press and release on a tap is enough to trigger a flick. I could require a minimum distance instead, but any threshold I pick would be arbitrary and would overlap with real short flicks. `PointerEventData.dragging` already tells me whether the event system treated the gesture as a drag. So I add `eventData.dragging` to the condition and update the comment to say only a drag, not a tap, counts as a flick. Drags longer than half a page are not touched by this.

The tests need adjusting. Their `Pointer` helper builds `PointerEventData` without setting `dragging`. The existing flick case would break once the flag is checked, so the helper gets an optional `dragging` argument, and the flick and long-drag pointer-up calls pass true. A new case then presses at 1000 and releases at 1001 without dragging, runs frames, and asserts that `SelectIndex` is still 1. That pins down that a one-unit tap no longer moves the page.